When a user saves their settings, changes something else, and then undoes, several saved values come back wrong. The last authentication provider, the auto-open company, the overview settings and the comments and mapping layouts revert, even though they were saved. Undo should restore exactly what was last saved, including these sign-in and layout values, so users don't lose their saved login choices and window layouts.

The settings manager keeps a snapshot of the saved state, and UndoChanges brings CurrentSettings back from it using a member-by-member copy routine. Today that routine copies SerialisedCredentialCache, UserAutoSaveInterval, SkinId, the cloned ServerConnections and ProxyInformation, and probably a few other members. It never copies OverviewSettings, LastUsedAuthenticationProvider, LastLoginAutoOpen, CommentsUILayout or MappingUILayout. So after a save and an undo, those five hold whatever the target object had before, not what was saved. I could swap the copy for a serialisation round-trip, but the routine already handles cloning (ServerConnections, ProxyInformation) by hand. Adding the five assignments keeps it consistent. The layouts are byte arrays, and I'm copying them by reference, which works as long as callers replace the array rather than change it in place.

The test in the test class should save known values, change an unrelated one (UserAutoSaveInterval to 30), call UndoChanges, and assert that the interval goes back to the default of 5 while the provider, auto-open and mapping layout keep their saved values. It must delete the debug settings file, and the folder if the test created it, and then reload defaults so later tests are not affected.